When creating a render actor throws partway through, the exception is logged and the actor is retried next frame because it never made it into the map. The half-built GameObject that was already instantiated is left behind in the scene, so every retry adds another orphaned copy. For the local actor, the stored behaviours may also end up pointing at that orphan. A failed creation should leave no stray objects and no stale local state, so the retry starts clean.

Right now the per-actor creation path wraps RenderLocalActor and its remote counterpart in a try/catch that only calls WxLogger.Err and moves on. The comment there says the actor is retried next frame because it never got added to renderActors. But both render methods call Instantiate on renderActorPrefab early, before the database lookup and behaviour setup. If anything after that throws, the instantiated GameObject is orphaned. Each retry leaks another one, and the scene fills with duplicate, half-initialised actors.

I want the catch block to know which object was instantiated for the current attempt. The creation methods return nothing on failure, so I'll keep a field, pendingRenderActor. I clear it before the local/remote branch and set it right after each Instantiate. In the catch, if it's non-null and renderActors still doesn't contain actor.Identity, I Destroy it and clear the field. The map check matters because an exception could come after the actor was already registered. Destroying it then would leave a dangling map entry, and in that case the actor isn't retried anyway. For the local actor, actorBehaviours may already have been assigned to components on the destroyed object, so I null it when LocalIdentity matches. Other consumers of actorBehaviours probably need a look to confirm they tolerate null.

A test should make a creation step throw after instantiation. It should then assert that no extra GameObject survives and that the map lacks the identity. It should also check that a successful retry yields exactly one object, and that for the local identity actorBehaviours is null after the failure.